Two rollover tests in the app test class repeat the same six steps. Each one switches to the controller's Quadarix-1 network, opens the controller option, enters HomeNet with password hunter2, signs in, and waits for "Join the network you chose". Because of this copy, any change to the sign-in screen's widget names or prompt text has to be made twice, and the two copies can drift apart. I want the step written once and shared by both tests, with each test behaving exactly as it does now.

Right now both HomeNetworkRolloverFindsTheControllerThereOrRestarts and the test after it run the same sequence through Host.Run. It is "wifi Quadarix-1", then a click on rolloverControllerButton, then text into rolloverNetworkSsidEdit and rolloverNetworkPasswordEdit, then a click on rolloverNetworkSignInButton, and finally Assert.True on Host.WaitFor("Join the network you chose"). After that the tests go different ways. The first switches to HomeNet and expects the controller to be found. The second presses back and checks the network list.

I'll pull those six calls into a private helper, SignInToHomeNet, placed next to OpenRollover, which already holds a shared setup step. I'm keeping the wait assertion inside the helper. The point of the step is to reach that prompt, and if the assertion stayed in each test it would just leave two small copies again. I'm not giving the helper parameters for SSID or password. Both tests use HomeNet/hunter2, and a general version would only be worth it once a test needs other values. Order matters. In the first test, Host.Phone.Nsd.AddRange(services) still has to run before the helper. In the second, `int registered = receivers.Count` is still read before it, so whatever that count measures is unaffected.

No new test is needed, because the two existing tests cover it. They should pass unchanged and still fail at the "Join the network you chose" wait if the sign-in screen breaks. In the libraries tests, the CirclePoint marker check is being merged into the preceding test so that both checks read a single screen result.